Several `Instantiate` calls in the sound manager, and one in the UI manager, still cast their result with `as AudioClip` or `as GameObject`. Those casts are redundant: the generic overloads already return the argument's type. They clutter the code and trigger IDE/analyzer warnings. These call sites should read cleanly, with no change in runtime behavior.

In `SoundManager`, `Instantiate` clones an `AudioClip` in three places. Two of them load a clip, either by name through `GetAudioClip` or from an asset bundle with `LoadAsset<AudioClip>`. The third builds a template source. A fourth call, `GameObject.Instantiate(template)`, makes a new object from a template. Every one of these ends in an `as` cast. Because `resource`, `audioClip` and `template` are statically typed as `AudioClip` and `GameObject`, the compiler picks the generic `Instantiate<T>` overload, which already returns `T`. The cast can never change the type or turn a result into null, so it is noise that analyzers flag as redundant.

I'll drop the cast and leave everything else as it is. The null checks before and after each call stay, including `if (newObj != null)`. I'm not switching to explicit generic arguments, because type inference already covers it. The same cleanup applies to the `Object.Instantiate(prefab, parent)` call in `UIManager`. That only works if `prefab` is typed as `GameObject` there, which I'll confirm. There is no behavior to test beyond confirming the project still compiles and clips and UI prefabs still instantiate.